Several identifiers in the Dojo payment plugin are misspelled: `sessioId`, `tablesQuerable`, `ResulSum` and `corectDescription`. They make the code harder to read and search. The spellings should be corrected across the plugin so names read naturally, with no change to behaviour.

In this file, `UnlockSession` takes a parameter named `sessioId` and passes it to `TableSessionLockIds.Remove`. The list-tables handler builds `tablesQuerable` from `Tables.AsQueryable()`, filters it by `request.Params.Statuses` when any are given, and returns it as a `ListTablesResponse`. Both names are local to their methods, so I can fix the spelling to `sessionId` and `tablesQueryable` without touching any caller. C# callers could bind to a parameter name through named arguments, but `UnlockSession` is private, so that risk stays inside this class.

The same cleanup belongs in the related files. `OrderRootAdapter.ResulSum` is internal and is read by both `TaxAmount` methods, so the property and every reference to it must be renamed together, or the project won't build. I'll also reword the constructor comment that mentions it, and rename `corectDescription` in the receipt URL builder. This is a pure rename with no logic changes, so a clean build plus the existing tests is the real check. If there are tests, they should still show tax amounts and the 28-character truncation of the receipt description unchanged.